The caption and right-hand readout drawn over the progress bar's fill are hard to read where the fill is light, especially toward its bright end. Both texts should stay legible at any fill level, and the readout should use the same text color as the caption instead of the heading color.

Today the paint routine draws the border, reserves room for the right-hand readout (its measured width plus 8) and then draws the caption and readout directly with TextRenderer.DrawText. The caption uses ForeColor and the readout uses Theme.Heading. Over the light end of the fill, plain single-pass text loses contrast. There is no background to fall back on, so the text itself has to carry its contrast.

I plan to add a small helper that draws the text once in a near-black color, offset one pixel right and down, and then draws it again at the original bounds in the requested color. I prefer that over switching the text color based on the fill, because it works on both dark and light parts of the bar and handles text that straddles the fill edge. The bounds are a struct copy, so offsetting and restoring them stays local to the helper. The readout switches to ForeColor so the two texts match. Both calls must keep their flags: the caption needs EndEllipsis so layout does not change. A check should confirm that the readout still keeps its room and that an empty readout still draws nothing visible.